On the permissions editor, deleting a group or a single right from the tree changes the authorization data, but the 授权保存 button on the ERP界面 form stays disabled. The edit cannot be saved, so the deletion is silently lost. Deleting should allow saving, just as adding does.

The delete handler has two branches. When the selected node is a group at the top level, it deletes its child rows and then the node itself. When the node is at Level 1, it finds the row in 授权_授权table1 by 分组 and 权限, deletes that row, and removes the node. Neither branch touches the 授权保存 control on ERP界面. The add-right and add-group handlers are also getting a line that sets it Enabled after they create their rows, so delete needs the same thing. Otherwise a deletion leaves unsaved rows with no way to commit them.

I'm putting the enable call right after each selectedNode.delete() and not once at the end of the sub. That way the button is only turned on inside the branches that actually removed data. In the group branch, that line sits inside whatever If guards that deletion, so paths that delete nothing don't enable saving.

The test should save once before the steps, so any button state left from setup doesn't count. Then it should add a right, add a group, delete the 销售\数据合并 right, and click save. The checks are that the deleted row is gone from 授权, the new rows are there, and the output never contains "DISABLED".